In LogicWaterCrash, the easing code that restores the water effect after a crash keeps its timer progress in a local variable named `num`. The name hides what the value is, so the squared ease-in and the four interpolated fxWater properties are hard to read. The variable should get a descriptive name, with no change in behaviour.

Right now the update path reads simpleTimer.getPrctCompleted() into `num` and squares it in place. It then sets fxWater.revolutionWidth, revolutionHeight, waveRotate.speedRotY and waterRotate.speedRotY by subtracting each mod value times `num` from the matching startV component. The comment already says the value is squared progress, for example 25% of the distance restored at 50%. The name `num` says nothing of that, so the formulas read as arbitrary arithmetic.

I'll rename it to `progress`, which matches both the timer call and the comment. A separate `eased` variable would name the squared value more exactly. I'll skip it because it adds a line without adding clarity, and the comment already covers the squaring. This is a pure rename of a method-local variable. The squaring, the int casts and the order of operations all stay as they are, so output is identical and nothing outside the method is affected. No new test is needed beyond checking that it still compiles and the existing behaviour is unchanged.